The users controllers in the Community MVC project still import namespaces they no longer use, mostly marketplace contracts and AJAX and tree-model view elements. These imports clutter the files and make it hard to see what they really depend on. I want the unused imports gone and the build unchanged.

In this file two marketplace contract namespaces are imported, one from CommonBusiness and one from Services.Community. Two view-element namespaces, AjaxElements and TreeModelElements, are imported too. None of them seems to be referenced anymore. The general ViewElements, TreeModel and Caching imports probably are still needed. The marketplace data the edit model carries arrives through the users-contract response message, which lives under Services.Community.Contracts.Users, and that namespace stays imported. I still need to check whether MarketplaceConfigurationDataContract is named directly anywhere in this file before I drop the marketplace usings.

I'm removing the imports and not shortening them to aliases or fully qualified names, because nothing in the file uses them. The other generated controllers in the same namespace get the same cleanup. In one of them, the grid row creator delegate also gets wrapped in an explicit MVCViewGridRowCreator construction, so I'll check that its closing becomes ")" followed by ";". The only real test is that the project still compiles, with no missing types or ambiguous-name errors, and that runtime behaviour stays the same.